Hiding the apartment parts in a room's view misbehaves when wall pieces in different rooms share a name, such as wall_4 in both the living room and the bedroom. The wrong piece can be ray-tested or toggled, so a wall stays visible while another one disappears. Each room's own wall pieces should be the ones tested and hidden, and showing should bring them all back. The tests should also cover the other apartment tools: loading a furniture piece's files, mapping door and window frames to walls, and the scene loader reporting the apartment root.

The hiding code in Tools_HideWalls walks every room, and under each child named "Wall" it walks the wall pieces. For each piece it calls GameObject.Find with the piece's name. That lookup searches the whole scene and returns the first match. It then calls Utils.setRendererState with the same name, which probably resolves the object the same way. The code's own comment already admits the problem: a name shared elsewhere may resolve to another object. In the sample apartment both rooms have a wall_4, so the raycast in isWallRayCast can run against the living room's piece while the bedroom's piece is the one being decided, and the renderer that gets toggled may belong to a third piece.

The fix is to stop looking anything up. I already hold the child transform, so I take roomChild.GetChild(k).gameObject and pass that object to both the raycast and setRendererState. Giving every wall piece a unique name, or building a full path for a scoped Find, would also work. Both are worse: renaming touches the apartment data and every other tool that expects names like wall_3, and a path lookup rebuilds a reference I already have. I still need to check that Utils.setRendererState has an overload that takes a GameObject. If it does not, I add one so the per-piece toggle does not fall back to a lookup by name.

The decision rule itself stays the same. Showing always turns every piece on, and only hiding checks each piece with a raycast. The test for this should pin down exact behaviour. After hiding, the outer wall's renderer is off and the only hidden pieces are Livingroom/wall_3, Livingroom/wall_4, Bedroom/wall_4 and Bedroom/wall_5. After showing, the outer wall and every wall renderer are on again. Listing the pieces by room and name is what catches the shared-name bug, because a mixed-up lookup would hide the wrong wall_4.

While I am in this test file I also want coverage for the other tools. For ModelLoaderBase, the test builds a sofa, writes its first and second files, then runs the loader stages. It checks the URLs carry the version suffix, the mesh bounds match the piece size, the collider shares the mesh, normals arrive with the second file, the texture bundle path is derived from the texture name, and the material keeps its colour and gets the new texture. This test sets the static SceneMeshLoaderBase.isPNGExt to false. Because that flag is static, I capture its value when the test class is constructed and restore it in Dispose, so other tests do not inherit it.

For Tools_MoveNode.GetDictWall2DoorWindowFrame, the test gives the sample doors a mesh and adds a bedroom window with a detect plane near x = 4. It then asserts which wall each frame maps to in each room: the joint door on a different wall from each side, the main door on the living room's wall_1, and the window on the bedroom's wall_2.

The SceneMeshLoader test needs the file server, so it goes in a separate class in the "Scene" collection, which takes a SceneFixture in its constructor. That is probably why the ShopServer namespace is now imported. The test points every base path at the fixture's BaseUrl and attaches a SimpleSceneMeshLoaderListener with onPostProccesApartment set. It then runs the engine until the loader is gone, which probably means the loader destroys itself when it finishes. It asserts that the root the listener received is the scene root and that the bedroom floor got a MeshCollider. Cleanup destroys the loader object and calls RoomTextureManager.CleanUp on the root, so later scene tests start fresh.